The web engine's login, OTP and certificate-request code has accumulated redundant steps: it copies collections into lists just to filter or sum them, calls ToString on values that are already strings, and keeps throwaway locals. The same habits appear in the related view and engine classes. I want this tidied up so the code is easier to read and review, with login, OTP verification, certificate creation and the certificate limit checks behaving exactly as before.

In the constructor the configuration is copied into a local `conf` used only once, so I can read `c.baseURL` directly. In Login and VerifyOTP the response headers go through `ToList()` before `Where`, `Select` and `First`. LINQ works on the header collection as it is, so the copy only allocates. `First()` still throws when the Set-Cookie or Authorization header is missing, and I keep that as it is. `selectedSalePoint` is compared with `x.id` and `x.idPDV` in the sale-point checks and assigned to `idPDV`, so it is probably already a string and `ToString()` does nothing. I should confirm its declared type before dropping the call. One real difference: if it is null, `ToString()` throws today, while afterwards the log line prints an empty value and the request carries a null `idPDV`. I think that is acceptable, but it needs a look at where the value is set.

The same cleanup applies elsewhere. `ToList()` goes before `Sum()` in the totals label. `res.ToString()` goes inside the interpolated log strings. The explicit enumerator loop that removes certificates from the store becomes a `foreach`, and the comparisons against `selectedSalePoint` lose their `ToString()` calls. A test should check that Login and VerifyOTP still build the credential from the right header, that the certificate request carries the sale point id unchanged, and that the limit check still blocks at equality.